The ffdshow downloader breaks when the configured URL list has blank lines, for example a trailing newline: it tries to open an empty address. On listing pages with several installer links on one line, it pulls out garbage URLs. It should skip blank entries and return each installer link on its own.

Right now the code strips carriage returns from `_ffdshowUrl` and splits on newline. A config that ends with line breaks therefore produces empty strings, and `_webClient.OpenRead` gets called with an empty URL. Splitting with `RemoveEmptyEntries` drops those entries and leaves real URLs alone. I'd rather do that than trim or filter inside the loop, since the split already sits in one place. In `ExtractInstallers`, the pattern `.*ffdshow.*exe` is greedy and matches across quote characters. When two links share a line, one match can run from the first opening quote to the last `exe"`. Limiting the parts before and after `ffdshow` to non-quote characters keeps each match inside a single quoted attribute.

The test fixture should write the config with trailing blank lines, so that empty entries are skipped and the download still goes ahead. It would also be worth a listing where two ffdshow installer links share a line, asserting that the extracted URLs come out separately. The test's listing page may need a look to confirm it covers that case.